When the trend cursor is moved and a sample exists on only one side of the new position, the snap picks the missing side. The cursor then jumps to a bogus extreme date instead of the one real sample. It should land on the existing neighbouring sample.

The search starts the earlier-sample variable `minNewDateTime` at `DateTime.MaxValue` and the later-sample variable `maxNewDateTime` at `DateTime.MinValue`. It then compares `minSpan` with `maxSpan`. `maxSpan` is `maxNewDateTime - newCursorPositionTime`. `minSpan` is probably the cursor time minus `minNewDateTime`. The comment assumes an unfound side gives a very large distance, but subtracting these sentinels gives a hugely negative span. If the earlier side is missing, `minSpan` is negative, `minSpan > maxSpan` fails, and the earlier branch returns the `MaxValue` sentinel. If the later side is missing, `maxSpan` is negative, the test passes, and `MinValue` comes back.

I check the sentinels directly rather than adding more arithmetic. If the earlier side is missing, I take the later one. If the later side is missing, the earlier branch wins. Otherwise I keep the existing rule: the nearer sample wins, and a tie goes to the earlier one. If neither side is found, the later `MinValue` sentinel comes back. I still need to check whether an earlier return already covers that case. Tests should cover only-earlier, only-later, and both-present (nearer and tie) cases.